The extension-table-3 command names follow no single convention. Some are PascalCase, some are upper-case, and some misdescribe the operation, such as a "response" member used for a get. I want every get/set command named consistently with an ENAPI_GET_/ENAPI_SET_ prefix so the codebase is easier to read and search.

The suppression-timer-index query object builds its request from EnapiExtentionTable3Command.SUPPRESSION_TIMER_SET_INDEX with a payload length of 5. It then writes the index byte and the minutes as bytes. The enum member names elsewhere are a mix of styles: SetEnapiEraseFlash, EnapiHttpAuthentication, SET_INTERNAL_SUPPRESSION_TIMER, and EnapiFirmwareFileHeaderResponse. There is nothing to fix in behaviour. The need is that the names do not tell a reader which command is a get and which is a set.

I am renaming the enum members to an ENAPI_GET_/ENAPI_SET_ scheme and updating every reference. That includes the ValidateResponseData calls, which must keep pointing at the same command each one used before. Here, the member becomes ENAPI_SET_SUPPRESSION_TIMER_INDEXES and the length 5 stays as it is. The underlying numeric values should probably not change. If they did, the bytes on the wire would change, so I need to check the enum definition itself. A good test builds the request bytes for each query object and compares them against the expected bytes from before the rename.